Process-wide state holds only the active service id. Pattern matching and settings handling also need to know which configuration (project) is loaded, since relative paths start from it. They need the plugin it belongs to, and during a paste they need a map from old to new ids of copied items. Without these, each caller has to pass the values around.

The static class in CECommon holds only ActiveServiceId today, an int that stays 0 until it is looked up. The new settings code needs more ambient context. BasePattern and RulePattern take a configId in every IsMatch call, and rules are tied to an Applications value. Settings objects like AccountGroup carry Guid ids, so pasting them gives them new ids, and references to the old ids inside the pasted items would break. My plan is three more static properties beside the existing one: LoadedConfigId as a Guid, LoadedPlugin as Applications, and UpdatedStoredIds as a Dictionary<Guid, Guid>. I'm keeping them in the same shared holder rather than threading new parameters through every settings class.

UpdatedStoredIds is null except while a paste runs. The paste code therefore has to create it and reset it to null afterwards, even when the paste fails, and readers must check for null. This file has no usings in view, so I still need to check that System and System.Collections.Generic are imported. A test should check that the map is null outside a paste and that references in pasted items point to the new ids.